The export pages (the general ledger CSV, the QuickBooks IIF and the Quicken QIF exports) carry their own copy of logic the report pages already have: their own pay-date pickers, their own check filtering and ordering for a period, their own employee-name lookup and their own way of deciding whether a tax or deduction is paid by the employee or the employer. Two copies can drift apart, so an export can disagree with the reports for the same period. The export pages should use the report pages' period, check selection and tax/deduction lines, with exports producing the same output as today.

Today the export base page, which derives from Reports_Page, builds its own "Pay dates from:" and "to:" rows at fixed tops of 120 and 148 through a private AddPeriodRow, with the long "dddd, MMMM dd, yyyy" format and defaults taken from ChecksForm. It keeps its own PayDate and Amount helpers. ChecksOfPeriod walks m_dsChecks.Checks, skips deleted rows, filters by pay date and an ArrayList of MyComboBoxItem, then sorts by pay date and CheckId. DetailLines builds a private DetailLine with a bPaidByEmployee flag by asking ChecksForm_NewModifyDialog about the company's categories, and EmployeeName loops over EmployeeBasicInformation by hand. Reports_Page already does nearly all of this: it has the ReportBegin/ReportEnd pickers built with AddOption and NewPicker, a Live filter, a pay-date-and-employee query in ReportChecks, and an employee lookup inside EmployeeFullName.

The cause of the duplication is that the base page's picker setup is fixed to "MM/dd/yyyy" and tied to its own constructor, and its check query is fixed to the pickers and a single employee row. So I am making the base reusable. I will add a protected AddPeriod(ref nTop, format) on Reports_Page that creates both pickers with the format passed in, and have NewPicker take that format. I will split ReportChecks so it calls a protected ChecksOfPeriod(dtBegin, dtEnd, employee IDs), with null meaning every employee. I will also move PayDate up and add an EmployeeRow lookup that EmployeeFullName and the export's EmployeeName can both use. The export constructor then calls AddPeriod from a top of 120 with the long format, so the pages look much the same.

I could instead keep a separate picker pair on the export page and only share the query. But then AreThereChecksInPeriod and the exports would read different fields than ReportChecks, which is the drift I want to remove. Using dateTimePicker_ReportBegin/End everywhere lets AreThereChecksInPeriod become simply ReportChecks(null).Count > 0. Taking IEnumerable<string> of IDs instead of an ArrayList keeps the base free of MyComboBoxItem, and the QIF page converts its selection with Cast and Select.

DetailLines becomes a filter over CheckLines on the tax or deduction table, keeping rows whose amount via Num is not zero, and mapping them with TaxOrDeductionLine into ItemLine. Since ItemLine has no bPaidByEmployee, the callers switch to nKind. Where they tested !bPaidByEmployee they now test nKind == 3, and the QIF employee-paid branch becomes nKind != 3. This only holds if 3 is exactly the employer-paid kind and TaxOrDeductionLine classifies it the same way IsTaxPaidByEmployee and IsDeductionPaidByEmployee did. That needs a look before I rely on it, and if not I will add a clearer test. Amount disappears, so every export call site moves to Num, which probably parses the same way but I should confirm.

There are edge cases. The defaults now come from MainForm rather than ChecksForm, so I need to check that those constants hold the same dates. The picker row spacing now comes from AddOption's increments, not the 28-pixel step, so the layout may shift slightly and the page should be looked at. Deleted rows must still be excluded, and I am relying on Live and CheckLines to do that. The CheckId tiebreak must survive in the shared ordering. The general ledger and IIF pages' click handlers have to read dateTimePicker_ReportBegin/End instead of the removed fields.

A test should take a fixed dataset spanning the period boundaries, with same-day checks, a deleted check, zero-amount lines, and both employee- and employer-paid taxes and deductions. It should pin down that the CSV, IIF and QIF files stay byte-for-byte the same, including line order and which lines count as employer expense. It should also check that the "no checks in the specified period" warning still fires for an empty range.